In the security adapter, the private delegate field that backs the security-update event has a cryptic two-letter name, `cm`. Nothing about it says it holds the subscribers to the event. That makes the raise path and the custom add/remove accessors hard to read and easy to get wrong. The field should have a descriptive name. Behaviour stays exactly the same.

The class keeps a private field `cm` of type `SecurityUpdate`. It is the backing store for an event with hand-written add and remove accessors. Each accessor reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and loops on `Interlocked.CompareExchange` against `ref cm` until no other thread has swapped the field in between. The notifying method copies `cm` into a local `handler` and invokes it with the collected role names if it is non-null. The name `cm` says nothing about any of this, so anyone reading the lock-free loop has to work out what it guards.

I'm renaming the field to `updateSecurity` and updating all five references: the handler copy, the initial read in each accessor, and the `ref` argument in both `CompareExchange` calls. Every `ref` has to point at the same field. If one is missed, the build fails. The field is private, so nothing outside the class should break, though a quick search for reflection or string uses of the name is worth doing. I'm deliberately not swapping this for a field-like event, even though the compiler would generate equivalent code, because that would change more than naming. No new test is needed beyond confirming that subscribe, unsubscribe and notification still behave as before.